ToSentenceForm behaves differently from its sibling ToSentence: it always forces a trailing period, and its boolean adds a space instead of controlling the ending. Callers expect the two to be interchangeable, with the flag deciding whether the sentence is terminated.

Right now ToSentenceForm forwards to AsSentence. That means it localizes the text, always calls EnsureEndsWithPeriod, and then uses its appendSpace flag only for AppendWithOptionalSpace. ToSentence, by contrast, is a thin wrapper over text.Localize(endSentence), where the boolean decides whether the sentence gets closed. Because the names read as synonyms, callers probably mix them up and get an unexpected period or stray space. I'd rather make ToSentenceForm delegate to Localize(addPoint) and place it beside ToSentence than keep it as an alias of AsSentence. AsSentence stays as it is for anyone who really wants the period-plus-space behaviour.

This changes the contract in two ways. A call without the flag no longer gets a period. A call that passed true to get a space now gets the Localize(true) ending instead. So every ToSentenceForm call site across the project needs a look. Any that relied on the old behaviour should switch to AsSentence. Tests should pin that ToSentenceForm(x) equals x.Localize() and that ToSentenceForm(x, true) equals ToSentence(x, true).